The wild-multiplier code in the left matchers is hard to follow. A variable called randNum actually holds the payout multiplier, and a parameter called index1 is actually the wild's position. Rename these so the names say what the values mean, and keep the payout and animation behaviour exactly as it is now.

In ClassicLeftMatcher.OnCoinsAwarded, randNum starts at 3. When there is a wild (wildCountIndex != -1), it is replaced by the value that CalculateForClassic returns, and coinsAwarded is multiplied by it. That value is a multiplier, not a random number. The real random draw is randNumber inside CalculateForClassic, so the two names are easy to mix up. The parameter index1 is the wild's index, which gets passed on to AnimatedText.CreateAnimatedText. I'll rename randNum to multiplier and index1 to wildIndex.

I'm keeping this a pure rename. The `multiplier <= 3` check always passes, because the value was just set to 3. It's tempting to simplify that, but doing so belongs in a separate change. Every use has to be updated together: the multiply, the assignment, the comparison and the CreateAnimatedText call. The Buffalo matcher uses the same names and the RichSpirit matcher uses index1, so they should be renamed the same way to stay consistent. Nothing should change at runtime. A test could seed System.Random and check that the coins awarded and the animated "X n" text are the same before and after the rename.